Button strips across the forms are built from several separate panel classes: one form uses ButtonRowPanel, another DockedButtonPanel, another ButtonPanel. They do the same job, so their sizing and behaviour can drift apart. Every form's button area should use one common auto-sizing panel so layout stays consistent and is maintained in one place.

In this dialog, panelPrzyciski holds buttonOK and buttonNie and is declared and created as a ButtonRowPanel. Other forms do the same thing with DockedButtonPanel or ButtonPanel. Keeping several near-identical container types means each one is fixed separately. I am moving everyone onto AutoSizePanel. Here that only means changing the field's type and its constructor call in InitializeComponent. The field name stays the same, so the designer code that adds buttons to it probably keeps working. I still need to check that none of this dialog's code relies on a member that exists only on ButtonRowPanel.

The same change is made in the settings form's panelPrzyciski, in FormIloscDodawanie's panelRightLeftButton1, and in ListaKontrahentow's public panelButtons. ListaKontrahentow also gets renamed delegates and helpers in the same pass. panelButtons is public, so callers that use its type need a look. A test should open each affected dialog and check that the OK and Nie buttons are visible, sized, and placed as before. It should also check that buttonOK still closes the dialog with the expected result.